A point-in-triangle style check in the SVG reader stores the tested point in a local named `hoge`, a meaningless placeholder. Readers of this geometry code cannot tell what the variable holds. It should carry a descriptive name so the test is easier to follow and maintain, with behavior unchanged.

The code builds edge vectors v1, v2 and v3 from from1, from2 and to2, then copies check.Pos into a local called `hoge`. It uses that local to build a1, a2 and a3 as offsets from each vertex, and computes cross-product style values (res1, res2, ...) to decide which side of each edge the point lies on. The name `hoge` is a placeholder and says nothing about its role. That is the only problem here; the arithmetic itself is fine.

I'll rename it to `checkPos`, which ties it to check.Pos. The alternative the code suggests is to drop the local and read check.Pos directly in each subtraction. I'd rather keep one named copy, read once, so the three subtractions stay short and clearly share the same point. The local lives only inside this block, so nothing outside needs updating. The values computed are identical, so existing tests of this check should pass unchanged and no new test is strictly needed.